Network devices whose node name contains a comma are not matched by model today: the comma throws off where the model field is read, so the model is wrong. Model lookup should be unaffected by commas inside a field. A device file whose lines all lack a model field should give null, not an empty list.

Each line in the network device data has the form "a","b",..., and the reader takes the model name from index DevConnectSNMPData.FORMAT_MODELNAME after splitting on a plain comma. A node name such as "Office, 2F" splits into two pieces, so every later field moves right and the wrong value is read as the model. I will split on the quote-comma-quote sequence that separates quoted fields instead. That keeps commas inside a field together, and RemoveDoubleQuote still strips the quote left on the first and last pieces. The reader also creates the list before it indexes, so a file of short lines yields an empty list rather than null.

I will read the model into a local first and create the list only after that read succeeds. A line that is too short then throws IndexOutOfRangeException, which the existing catch handles, and it leaves ret null. The tests need to cover two cases. A node name with a comma should still let GetNetworkConnectedDeviceName find "MX-100". A line without a model field should make EnumrateNetworkDevice return null. Callers that might rely on getting an empty list probably need a look.